The guild war tactics screen has several small failures. A dropped connection stops the position and AI position polling for good. After a failed potion request the use-potion button stays dead. Chat text that contains a colon is cut short. The on-screen check uses the wrong value for its lower vertical bound. Crash damage looks up the wrong unit when I am the second party. One sub-menu branch shows its texture and offset the wrong way round. The screen should recover from network errors and show things correctly during a war.

Several of these share one cause. Some state is re-armed only on the success path of a server callback. SetMyPosCallback and GetAiPosCallback set _setMyPosition and _getAiPosition to MainController.realTimeSinceStartup at the very end. When response.error is non-null they log and return first. The timestamp is never refreshed, so the polling that depends on it stops. The comments above those assignments say this outright. OnCompleteUsePotion has the same shape: the request path sets NGUI.usePotionButton.enabled to false, and the early error return never sets it back. I want each error branch to do the same re-arming before it returns. This is better than moving the assignment into a finally-style structure or reordering the whole callback, because it leaves the success path untouched. I also need to reword the two heartbeat comments and the potion comment so they no longer claim the opposite.

ParseChatHeader splits the text on every ':' and then works from the tokens. A message body that contains its own colon is therefore broken into extra pieces. Limiting the split to two parts keeps the header as the first token and the rest, colons included, as the second. The existing token.Length < 2 guard still handles text with no colon at all. An empty body after the colon still gives two tokens.

The visibility loop converts each _setPos point with uiCamera.WorldToScreenPoint. It then tests v.x against both screen edges and v.y against Screen.height, but its lower vertical bound is pos.y > 0. The comment itself notes that pos.y is the camera height, not the projected point. So a point below the bottom edge counts as visible whenever the camera sits above zero. The test should use v.y > 0, which makes the check symmetric on both axes.

In the crash handling, the lookup in _otherGuildDic always uses secondPid. If I am the second participant, that is my own id and the lookup either fails or finds the wrong unit. The damage calculation then runs against the wrong squad. I pick whichever of firstPid and secondPid is not DataManager.myUserInfo.strAccountID. That matches how _myUnit.squad is already used as my side of CalcCrashDamage.

The sub-menu branch sets the UITexture flip to Nothing and moves NGUI.subMenuWidget by +300 on x. For this branch the texture should be flipped vertically and the widget shifted by -300. I should check this against the other branch of the same method, which probably holds the mirror-image values, to be sure the two stay consistent.

Tests should cover the following. A forced network error in each position callback must leave the timestamp refreshed, so the next poll still fires. A failed potion call must leave the button enabled. A chat line such as a header followed by a body with colons must come back whole. A point with negative projected y must not count as visible even when the camera height is positive. A crash where my id is secondPid must compute damage against the squad of firstPid.